The questionnaire and sync code compares the answer status field Codtr against bare string literals such as "0", "1", "2", "3" and "4" in many places. Nothing states what each code means, so typos and mismatched meanings go unnoticed. The codes should be named once and used everywhere, with behaviour unchanged.

In QuestionnaireSingleCheckbox, IsEditable returns RawAnswer.Codtr != "0", and the same magic "0" shows up in the other questionnaire items and in MutableQuestion. The finished check in TallevioQuestionnaire accepts "1" or "4". The service sets "4" or "2" when saving, the upload loader picks only "4", and the RAI data service drops rows marked "3". The meanings only live in comments. I'll refer to named constants in a TransferCode type under BelviNix.Core.Models.Database, grouped by context: a Questionnaire group holds LOCKED, COMPLETE, COMPLETE_AND_READY_TO_SYNC and EDITING, and a Normal group holds DELETE. Each file then needs that using directive. Keeping them as const strings lets them still work inside the `is ... or ...` pattern in TallevioQuestionnaire, which an enum or static readonly field would not.

The values have to stay exactly the same strings, so behaviour does not change. A null Codtr stays editable and not finished. A test should assert each constant's literal value. It should also confirm that an answer with Codtr "0" reports IsEditable false, and that only "1" and "4" count as finished.